The payment order-log window no longer builds against the current order-log service and the NPOI version the project now references. The paged record listing, the reprint-receipt entry in the master grid's context menu and the Excel export should keep working as before. It also needs to refer to the printing configuration the same way the other payment windows do. Without this the payment module cannot be compiled, which blocks the new consumption and commodity-picker windows that ship alongside it.

Today LoadGridMaster calls _OrderLogService.GetList with recordCount as an out argument. The service method now takes that count by ref, so the call site has to pass it with ref. The comment above it still holds in spirit: GetList is what fills recordCount, so LoadGridMaster must still run before BindPagerMaster. The ordering stays; only the argument mode changes. With ref the variable must be definitely assigned before the call. I need to check where recordCount is declared and that it starts at a value, probably zero, rather than being left unassigned. The comment's wording about an "out parameter" is now slightly stale and may be worth adjusting.

The context-menu code checks Fx.Common.SysConfig.Printing.Enabled before offering "重打印小票". The new payment forms reference SysConfig.Printing.Enabled through a using Fx.Common directive. I'll use the short name too, but I still need to confirm that SysConfig resolves unambiguously in this file, with the namespace imported and no other SysConfig type in scope.

The export builds its header and title styles through NPOIHelper.CreateCellStyle with HSSFColor.GREEN.index, WHITE, GREY_25_PERCENT and GREY_50_PERCENT. The newer NPOI exposes these as Pascal-cased nested types with an Index field: Green, White, Grey25Percent, Grey50Percent. I'm mapping them one-to-one and leaving the font size and other arguments untouched, so the exported sheet should look the same. Other NPOI call sites across the project probably need the same rename and still need a look.

A test should pin down three things. Paging should show the total record count. The reprint item should appear only when printing is enabled. An export should produce a workbook with the green header and grey title rows.